Changing a filter that is already in the filter bar does nothing to the reports. Unticking it, ticking it again, or switching a url filter from "contains" to "not contains" leaves the sessions and queries as they were until the filter list itself changes. The url filter's tooltip also always says "contains", even when it excludes matches. Each such change should refilter every report at once, and the tooltip should match the filter's setting. A filter that has been taken off the bar should no longer affect anything. While here: unsorted expensive queries should keep the back end's order, highest average duration first, in the view and in the export. The method report should also open on a statement the current filter shows.

Today the filter service's Filters setter fires FiltersChanged once when the collection is assigned. After that it fires only on the collection's CollectionChanged. Nothing listens to the filters themselves, so setting IsActive, Url or Contains on a listed filter raises PropertyChanged that no one acts on. The reports go on showing the old result. The url filter has a related fault: its ToolTip text is hard-wired to "contains", and setting Contains notifies only "Contains", so a bound tooltip would not update either.

My fix is to have the service subscribe to PropertyChanged on every filter, both those in the collection when it is assigned and those that arrive later through NewItems. Any property change then fires FiltersChanged again. I remove the handler before adding it so that a filter seen twice is not counted twice. I could unsubscribe on removal instead, but that breaks on a Reset, where OldItems is null, and when the whole collection is replaced. So the handler acts only if the sender is still in the current filters. A filter that has been dropped from the bar can go on raising events, and they are ignored. For the tooltip, Contains also notifies "ToolTip", and the text inserts "not " when Contains is false.

Separately, when CurrentSort is undefined, the expensive-queries aggregation keeps the order in which queries were first added, not the snapshot order from the back end. I plan to rebuild unfilteredQueries in snapshot order whenever the raw-SQL sequences differ, and to hook CollectionChanged onto the new collection. The method report's choice of current statement probably needs a similar look, so that it lands on a row the filter shows.

The tests should cover the following. Turning a url filter off shows all three sessions and raises FilteredQueries on ExpensiveQueries. Turning it back on narrows the sessions again, and flipping Contains inverts the result. The tooltip reads "Sessions with url not contains: 'orders'.". A filter removed from the bar and then toggled filters nothing. The exported expensive-queries start with Lines, Orders, Logo. Filtering by SQL containing "Lines" makes that statement the method report's current one.